The build-slot tests check only a few localized labels. On the finish-build dialog they check the title and the price, but not the finish-now and extra-slot button captions. On the more-resource dialog they check the body text but not the get-now button. A missing or wrong localization key on those buttons would go unnoticed. The tests should assert that those captions show the expected localized strings.

This test class has a private static Text(Component dialog, string path) helper. It finds the child at that path, reads its Text component and returns the string. The class already uses it for the finish dialog's title and price and for the more-resource content text. I want to extend the same checks to the button captions. On DialogFinishBuild, "bg/finishBuilding/finishNowButton/finishTxt" should equal L.S("uguiFinishNow") and "bg/extraSlot/finishNowButton/finishTxt" should equal L.S("uguiGetSlot"). On DialogMoreResource, "bg/finishNowButton/finishTxt" should equal L.S("uguiGetNow"). Comparing against L.S rather than literal strings keeps the tests independent of the active language. The point is to confirm that the right key is wired to each label.

Other test classes need the same dialog-text lookup for the start-mission, disconnect and battle checks. So I'm moving the helper to the shared test base as a protected static method and deleting the private copy here. Keeping both would leave a duplicate that shadows the shared helper. The paths rely on the dialog prefab hierarchy. If any of them is wrong, Find returns null and the test fails with a null reference, not a clean assertion message. That failure is acceptable, since it still flags a layout change.